The import has two bugs that corrupt data. In the agreement pairs, a row with an empty agreement number shifts every later pair by one column, so dates and numbers are read from the wrong cells. Importing meetings also deletes the MKDMEETING rows of every house on each row, so after a sheet only the last house keeps its meetings. Both should keep each house's data intact.

The agreement loop reads up to 5 number/date pairs by calling staffStructure.Next(). When the number is empty, the branch does nothing, so the date cell is never consumed. The next iteration's Next() then reads that date cell as the following number, and every later pair is off by one column. The fix is to bump staffStructure.ColumnIndex in the empty branch so that the pair's date cell is skipped and the next pair starts at its own column. I'm assuming ColumnIndex is the cursor that Next() advances. That needs a quick check, but the existing comment about Next() moving past the cell suggests it is. The note about duplicates on re-import stays as it is.

For meetings, set.GetRows("MKDMEETING") has no filter, so DeleteRows wipes the meetings of all houses on every data row. I'll use the overload that filters by "MKD_ID" with mkdId, which is presumably the current house's id already computed in this loop. A test should cover two houses on one sheet and check that both keep their meetings. Another should have an empty first agreement number and check that the second pair lands correctly.